The UI test suite for the Shohi20 main form covers the menus and the report tree only partly. Nothing checks that clicking a form in the report tree actually opens that form. Nothing checks that the cell commands (copy, cut, paste, override, edit items) reach the cell being edited, whether they come from the main menu or from the screen's right-click menu. A regression in any of these paths would go unnoticed. These checks should be added, and they have to run under Mono as well as .NET.

The existing tests drive the main form through a Click helper that finds toolstrip items by key and performs their click, wrapped by Driver.Run when a dialog is expected. One test already checks that the report tree lists the right nodes and that they are enabled and visible. It stops there, though, and never opens a form from the tree. The Edit menu commands and the context menu attached to Screen.Row are not exercised at all. That gap is what I want to close.

For the tree, selecting a node is probably not enough, because opening is likely handled on the node mouse click. TreeView offers no public way to simulate that, so I call the protected OnNodeMouseClick through reflection. I pass a TreeNodeMouseClickEventArgs with the left button, built from the node's bounds, then pump messages. Afterwards Screen.Name should be S01000_SINKOKU and its Text should be the full title of the general tax return. Checking both confirms that the right screen loaded, not just that something changed.

The context menu needs the same approach. PerformClick on a ToolStripItem does not raise the owning strip's ItemClicked under Mono. If the screen's menu dispatches through ItemClicked, PerformClick would silently do nothing. So I add a small ContextClick helper. It finds the item by its exact text, asserts it is enabled so a disabled command fails loudly rather than passing by accident, invokes ToolStrip.OnItemClicked by reflection, and pumps. I could use PerformClick plus a Mono check instead, but that would test a different path on each runtime.

For the cell commands I start a new document and type "A001" into X_Number. I move to the field, take the TextBox editor, select all, and run copy, cut and paste from the main menu, checking the clipboard and the editor text after each step. Then I check the visible items of the context menu in order: cut, copy, paste, override, edit items, edit columns. After that I repeat cut and paste through ContextClick. Clipboard use is the edge case here. The test assumes the clipboard is reachable from the test thread, and that should hold given the existing harness.

For override I switch to S01000_SINKOKU and move to S01000_T_1_1_1, which is a calculated cell. Override from the menu should make its DataManager attribute FieldAttribute.上書入力, and the context menu's 上書き(&O) should turn it back to 上書計算. Checking both directions pins down that the command is a toggle, not a one-way set.

Edit items only makes sense on a list cell, and the list H06000_D_1_C26 may be empty in the test setup. So I fill it through ListManager.SetList with a blank row plus two choices, move to that field on H06000_SINKOKU, and expect the command to open FormListEdit. A finally block resets the list to an empty array so other tests do not see the change. No production code needs to change.